The lucky spin test checks that the spin panel is closed right after it unsubscribes, and it waits on a "+100" gold text before that. The Animator may not have dropped "isShow" by then, so the test is flaky. It should wait for the panel to close and confirm the closed panel's spin button no longer shows on screen.

Today the test waits for the "+100" plus goldName text. It then waits up to 5 seconds for the player to stop being subscribed to 97, and then asserts at once that SpinPanel's Animator has "isShow" false. Closing the panel is a separate step from unsubscribing, so reading the bool right away is a race. The gold text wait is also not needed for what the test checks. I'll drop that wait and poll the bool with Player.WaitFor and the same 5-second limit.

The host now has a HeldClosed rule: an active LuckySpin whose Animator has isShow false counts as closed. That lets me also check that g.Show() no longer lists "SpinBtn_Click". This proves the screen dump hides a held-closed panel, not only that the bool flipped. The round count of 1 and gold of 249900 stay as they are.